The night enemy currently spots the player even when a wall stands between them, so the player cannot hide behind cover. The enemy should only switch from its waypoint to chasing the player when it has a clear line of sight to the player.

When the sight trigger reports the player in OnTriggerStay, the enemy probably switches its target to the player once the player is close enough or inside its view. Nothing seems to check whether a solid collider sits on the line between the enemy's eyes and the player, so walls don't block vision. A range or angle test alone can't fix this, because the wall changes neither. I want a line or ray test from the sight origin toward the player, and the player becomes the target only if the first thing hit is the player's collider. That test has to skip the sight trigger itself and anything inactive, so a wall that is switched off stops blocking.

I'll extend the night test. With the player at (0, 0, -17), I place a thin wall at z = -18.5, which is probably between the player and the enemy. The test should then show the target staying "waypoint". After wall.SetActive(false), the same OnTriggerStay call should make ai.target the player's transform, with the scene still 3.